If a reply or a disconnect arrives right after the listener is registered, the request can fail or lose its result, because the pending future may not exist yet. Every message query should settle its caller's result reliably, however fast the reply comes.

In the constructor, requestedMessageId is captured first. Then an OEMessageReceivedListener is built and registered with EventRegistry under "OEMessageReceivedEvent". Only after that is futureMessage created with SettableFuture.create(), and then the callback is attached. Once the listener is registered, a reply or a disconnect can fire on another thread and try to set or fail futureMessage. If that happens before the assignment, the handler probably hits a null future, or its settlement is lost, and the caller's callback never runs. The existing comment already says the ID must be ready before the listener can fire. The future has the same need.

The simplest fix is to create the future before the listener is registered. I keep Futures.addCallback after registration. If the future is already settled by then, Guava runs the callback right away on the constructing thread, so no result is missed, and the comment should say so. I would rather not move registration to the end, because later code might come to depend on the current order. A test should fire a matching reply, and also a disconnect, from the listener at the moment it is registered, then check that the callback runs exactly once.